The design-time preview of the combo box sets the box's HEIGHT with a px unit but writes its WIDTH as a bare number. Browsers can ignore a unitless width or treat it differently, so the preview box can render at the wrong width. The preview width should be honoured like the height.

The designer builds an HTML string for the preview: a div whose inline style sets colours, inset borders, WIDTH: {2} and HEIGHT: {3}px. It is filled through String.Format with TheForeColor, backcolor, _Width and _height, and _height is temp1.Height.Value plus 5. So the height gets a px suffix but the width is a plain number. In the design surface's HTML rendering, a CSS width with no unit is probably dropped, so the preview does not get the intended width.

The fix is to put the px suffix after {2} in the format string, so width and height are written the same way. I have to check how _Width is computed, since it is not in these lines. If it comes from a Unit's Value, as _height does, then px fits. If it is a full Unit string such as "50%", adding px would produce broken CSS. A test should check that the generated div style contains the width followed by px.